Two download paths still carry a trailing comment, "Bug 10726: Fix the header name", on the line that writes the Content-Disposition header: the uploaded-file download and the page attachment download. The comment refers to an old fix and no longer says anything useful about the code. Remove it so the lines read plainly, leaving download behaviour exactly as it is.

Both branches already emit the header under the name "Content-Disposition", with the value built by StringUtil.GetContentDispositionString. The upload branch passes the URL-decoded m_filename and Request.Browser. The attachment branch passes attach.Filename and Request.Browser. The trailing bug note describes a fix that is already in place, so it is just noise. I'll drop the comment on both lines and leave the AddHeader calls, their arguments and the ContentType handling around them as they are.

There is no behaviour change here, so there is nothing new for a test to pin down. An existing check, if there is one, that the header name and filename encoding stay the same for both branches is still worth keeping, to guard against edits to these lines. Other places in the project may carry the same bug note. Those still need a look and should be cleaned the same way, but I won't assume where they are.